In the required-field checks of the Planillas establishment form, the error messages for the establishment number, the account and the establishment type each build the label text with a needless .ToString() call on a value that is already a string. This is noise that analyzers flag and that makes the validation harder to read. The wanted outcome is the same messages built without the redundant conversion.

The validation block checks Nudid_ctacte_establecimiento, Txtid_ctacte (along with Btnid_ctacte.Tag) and Txtid_tipo_establecimiento (along with Btnid_tipo_establecimiento.Tag). When one of them is empty it sets iStrMensajeError to "Debe especificar [ " plus the matching label's Text plus " ]" and moves focus to that control. Each Label.Text is already a string, so calling .ToString() on it only returns the same value. That is the entire issue: redundant code, not a behavior bug.

I am dropping the .ToString() in all three messages and leaving the conditions, the focus calls and the message wording exactly as they are. One edge case matters. If a label's Text were null, ToString() would throw, while plain concatenation treats null as empty. WinForms labels normally return an empty string rather than null, so in practice nothing changes. Other .ToString() uses elsewhere in the file probably deserve a look for consistency, but I am keeping this change to these three messages. A test should confirm that each empty field still produces "Debe especificar [ <label> ]" and focuses the right control.